The action-type enumeration is referred to by several spellings across the codebase. This k0 writer uses FORCE_LINEAIRE, MOMENT, CHARGE_TRAP, SURCHARGE_CAQUOT and SURCHARGE_BOUSS. The sibling k0 writer uses ACTION_-prefixed names, and the printing library uses yet another set. Now that the enumeration is settling on one set of PascalCase member names, this writer must move to them so the project builds against a single definition. The k0 text it produces must not change: the same sections, in the same order, with the same psi lines per combination.

Right now the phase loop writes a header, then calls WriteActionLinesk02 once per action family: linear forces, moments, trapezoidal loads, Caquot surcharges, Boussinesq surcharges and Graux surcharges. Each call gets an EnumActions value. Inside the writer a switch on typeAction casts each value to its concrete action class and passes it to WritePsi. The comment there says a mismatched item throws and the catch writes an error marker. Every one of those references uses the old upper-case names, which the other writers and the action creation menu no longer use. They now use ForceLineaire, Moment, ChargesTrapezoidales, SurchargeCaquot, SurchargeBoussinesq and SurchargeGraux.

The fix is a straight rename, applied in both places each member appears: the call sites in the phase loop and the case labels in the switch. Those two places must agree, or a family is written with no matching case. I could add aliases to the enum so the old names keep compiling. That would leave three parallel vocabularies alive and invite exactly this drift again. A plain rename keeps one name per concept. The verbose comment strings and the order of the sections stay as they are, so the file layout is unchanged.

One subtle point is Caquot. The sibling writer passes SurchargeCaquotPhasage. This file's case casts to ActionSurchargeCaquotPhasage but keys on SurchargeCaquot. I keep the call and the case on the same member so the switch still matches what the loop requests. Whether the helper returns the phasage objects under SurchargeCaquot needs a look, because a wrong type would end up as the error marker rather than a crash. The Graux call and its case also still need checking against the current enum. The other writer and the menu use SurchargeGraux, so if no GRAUX member exists any more, those references have to move to SurchargeGraux as well. The remaining files that still use old spellings need the same treatment before the build is clean.

A test should build a model with one action of each family in a phase and several combinations, then generate the k0 output. The expected output is what the writer produced before the rename: the same counts, ids with idOffset applied, and psi values per combination. It should also assert that no error marker appears. That proves each case label still matches the objects the helper returns, which matters most for the Caquot phasage cast.